The client's manager for the simulator link handles only the basics. It connects, sends and reads parameter values, and keeps track of jobs. The instructor application needs much more from it, and none of it exists yet. It must report events and drug events, ticked or not. It must mark session bookmarks, flush buffered data, and set or release the debriefing system. It must download session files and ask the simulator about bleeding sessions, registered clients and execution mode. It must also accept the simulator's notices that change window properties and layout. Until this works, those features cannot run over the link. A bad incoming value must not stop the reading loop.

Right now NetClientManager holds a NetClient and two job lists. In startParameterUpdate it starts reading on client.Connection with a callback that forwards a key and value to ParameterMaker only if the key is among activeJobs. That is the whole protocol it speaks. Nothing lets callers send a notice, ask the simulator a question, fetch a file, or react to the simulator's window commands. The read callback also has no guard. If setValue throws on a malformed value, the exception escapes into the reading loop, and nothing records which key caused it.

The link gives me two primitives on SimulatorConnection: Send for a line, and Request for a command with an argument that returns an answer. I build everything on those rather than adding a second channel. Notices go out as "@command=" followed by the arguments joined with "|". Requests pass the same "|"-joined argument string to Request. The public methods then become thin wrappers: eventOccurred, eventChecked, drugEventOccurred, drugEventChecked, registerSessionBookmark, processBufferedData, ReleaseDebriefingSystem, SetDebriefingSystem, isBleedingSession, getRegisteredClientInfos, getExecutionMode and callServer. This way the wire format lives in one place, and SessionManager can route its own questions through callServer. downloadFileAndWait asks for the file and decodes the answer as base64. It writes the bytes locally and reports one completed progress step through the TransferDirection callback, so existing progress UI keeps working without a real chunked transfer.

I also need a way to reach the connection. A Connection property takes the lock and throws IOException when client is null, so a request made while disconnected fails loudly instead of with a null reference. sendParameter is different, because parameters get written all the time, connected or not. It returns quietly when there is no client and only logs IOException. A null text means a triggered event, so it sends the bare key. Otherwise it sends "key=text".

For incoming data, the simulator pushes "@windowProperties" and "@windowLayout" as ordinary key/value lines. I check for those keys in the read callback and hand the value to callbacks the UI registers with SetModifyWindowPropertiesCallback and SetModifyWindowLayoutCallback. That keeps NetClientLib free of any WPF dependency. The whole callback body goes into a try/catch that logs the key and value, so one bad line cannot kill reading.

A few edge cases need care. Enum.TryParse falls back to ClientType.OTHER and ExecutionMode.NORMAL on unknown text, so a newer simulator doesn't break the client. registeredClients splits on ';' and drops empty entries, so an empty answer gives an empty list. SetDebriefingSystem catches IOException and returns false, since callers treat it as a yes/no. The other requests let the exception through, and callers such as SessionManager.Ask catch it. The callback fields are set without a lock. That is probably fine because they are assigned once at startup, but it is worth a look.

Tests should stand up a loopback TcpListener on SimulatorConnection.Port and play the simulator. The simulator sends values and events and checks that the mirrored parameters update. The client writes and triggers parameters, and the test reads the exact lines that come back, for example "CL/executerRunningMode=0". Values the simulator sent should not echo back. The tests should also check the "@" notice format, the request answers and the fallbacks, and that a malformed value is logged while later lines still arrive. These tests share the port and the singletons, so they must run one at a time.